The LogLevel enum has no names for "Verbose" or "Fatal", which common logging libraries use. Level names taken from those conventions therefore don't resolve. Callers also have no way to ask a logger whether a level is active, so they build costly messages that get discarded anyway. Both gaps should be closed.

The LogLevel enum in Autodesk.ProcessPower.Iso.Data already maps many alias names onto a few real values. Trace, DetailedInfo and DEBUG all equal Debug, and ERROR, Errors and SEV_1 all equal Error. Verbose and Fatal are missing, so any text or code that uses those common names fails to map. I am adding Verbose = Debug next to the other debug aliases and Fatal = Error after SEV_1, which needs a trailing comma on SEV_1. Both stay aliases rather than new distinct values. That keeps the existing ordering, and it keeps every switch and comparison over the real levels unchanged.

The logger interface in Autodesk.ProcessPower.Iso.Core only offers Message and MessageFormat. Callers cannot skip building an expensive message when a level is off. I am adding bool IsEnabled(LogLevel level) to it. Every implementer then has to change. The in-memory log in the service namespace keeps every level, so it returns true there. Other implementers still need to be checked.

Tests should confirm that Verbose equals Debug, that Fatal equals Error, and that parsing "Verbose" and "Fatal" gives those values. They should also confirm that the service logger's IsEnabled returns true for every level.